Two problems on the Records tab. An opened table's records sometimes do not load when the tab is selected or the file is shown, because of an extra state check. Also, a new record should start only when the user actually types a value into the grid's last row, not as soon as the grid makes its own new row. The grid's built-in add and delete of rows should be turned off.

Today tabControl1_SelectedIndexChanged and ShowFileRecords load records only when CurrentConnection.Table is set and Table.IsActive() returns true. The records page is present only while a table is shown, so a non-null Table on that page should be enough. The IsActive() gate probably just leaves the grid empty in cases where it ought to fill. I drop that check in both places and keep the null check. In the tab handler I also keep the test that memoryCache is null.

New rows currently come from the grid's own add-row support. NewRowNeeded calls memoryCache.NewRow, which creates a pending record as soon as the user lands on the placeholder row. Instead I turn off AllowUserToAddRows and AllowUserToDeleteRows in the designer, remove the NewRowNeeded handler and its wiring, and make NewRow private. SaveCell then starts the record itself. When GetRow returns null and rowIndex equals grid.RowCount - 1, it calls NewRow and writes into newRow. I still need to check how the grid's row count leaves room for that trailing row. A null row at any other index still returns Abort. Tests should cover three things: a value pushed into the last row creates and commits a record, a value at any other missing index is rejected, and selecting the Records tab loads the records of a shown table.